Bending strength from a timber material is handed back in different shapes depending on which check reads it. The ordinary-design LTB and buckling checks read one set of member names, and the fire LTB check reads another. This makes the accessor awkward to use and keeps a unit-helper dependency alive only for this purpose. I want one consistent result for the bending strength: a numeric characteristic value plus its symbol label, read the same way by every check. The design strengths, kcrit and input validation must give exactly the same numbers as they do today.

In the combined LTB and buckling check, Calculate asks the material for its bending strength twice: GetBendingStrength(true) for the strong axis and GetBendingStrength(false) for the weak axis. It reads `.Value` as the characteristic number and `.Infotext` as the label, and passes both into Eq2_17_DesignResistance.GetDesignResistanceCalulator to build f_{m,y,d} and f_{m,z,d}. The strong-axis `.Value` is also handed to Eq6_34_kcrit.GetEq6_34_kcrit, which by design takes the characteristic strength and not the design value. The input check rejects the case only when both axis strengths are `<= 0`. The using for BelveZa.Library.Helpers.Unit probably exists only so that the unit-wrapped result type resolves.

The problem is the result shape itself. The fire variant of the same check reads `.strength` and `.name` from GetBendingStrength(true, true), while this file and the buckling check read `.Value` and `.Infotext`. Three callers read two conventions for what is really one pair: a number and a symbol. I am settling on a single lightweight result with `value` and `tag` members. Every caller then reads it the same way, and this file no longer needs the Unit namespace. I could keep the unit wrapper and adapt only the fire callers. But the unit type adds nothing here, because every consumer immediately pulls out a raw double and a string for the equation builders. A plain pair is the honest type.

This file's edit is mechanical. `strengthStrongAxis.Value` becomes `.value`, and `.Infotext` becomes `.tag`, for both axes. The kcrit call takes `strengthStrongAxis.value`. The validation condition keeps its `&&` of two `<= 0` tests, now on `.value`. I remove the Unit using, but I should still confirm that nothing else in this file depends on it. The f_{c,0,d} construction reads fc0k directly and is unaffected. The null fallback for kcy and kcz when there is no compression also stays as it is.

Elsewhere, the fire LTB check switches from `.strength` and `.name` to `.value` and `.tag`, including its four validation reads. The ordinary buckling check switches from `.Value` to `.value`. In the tension check, the named arguments to GetDesignResistanceCalulator become designResistanceName and characteristicResistanceName, so any other call sites using the old names must follow. The material's GetBendingStrength overloads themselves change too, and I still need to check that the label they return matches what the equation builders expect as the characteristic symbol.

Tests should pin the numbers so the refactor is provably neutral. For C24 in service class 2, medium term, h = 120 mm, f_{m,y,d} should equal 0.8·(150/120)^0.2·24/1.3 MPa. For GL24h in service class 3, permanent, with h = 400 mm, it should equal 0.5·1.5^0.1·24/1.25. A column case should compare the LTB utilisation against a hand calculation of sigma,m,crit = 0.78 b² E0,05 / (h lef), which confirms that kcrit still receives the characteristic strong-axis strength.